The timetable tests cover generated timetables but not what happens when a user fills a blank period by hand. There is no check that a manually inserted detail actually books its teacher and its venue for that date and slot. There is also no check that the day stops being reported as having gaps afterwards. This path is how schools fix the holes that generation leaves, so a regression there would allow double-booked staff or rooms, or stale "incomplete" warnings, without anything catching it. I want a test that pins this behaviour down.

The test class already builds a fixture (c) with a board class, divisions, a teacher, a lab, slots and a Maths activity. Nearby tests generate a timetable over Mon 28 and Tue 29 July 2025 and then inspect the details and reports. From what the existing comments imply, that generation leaves Tuesday's second period blank. What no test covers yet is a user filling such a blank by hand through InsertTimeTableDetail, and whether the rest of the system treats the result as a real booking.

I'll create the timetable with CreateTimeTable for those two dates and take the unfilled detail from Details(timetable). I'm relying on index 3 being Tuesday's second period, which I need to confirm against the ordering Details returns. I'll then post a TT_TimeTableDetailInfo that reuses that row's TimeTableDetail_NAID and PeriodID, with TimeTableDetailID of zero, Maths, the teacher and the lab. The teacher probably has to hold an active staff role to appear in GetStaffWithTT, so I'll first create a role with InsertRole. Then I'll attach it through InsertStaffrole with a from-date before the timetable and the 1900 sentinel as the open-ended to-date. That role setup carries the run suffix so repeated runs don't collide.

For the assertions, I'll query GetStaffWithTT for the teacher and GetVenuesWithTT for the lab, both at Slot2 on 2025-07-29. I expect exactly one row from each. Both should report ActivityName "Maths lecture" plus the run suffix and Booked "1". I'll compare the pair as a tuple so a mismatch shows both values at once. Finally, TestTTAvailable over the two days for division A, with zero for board-class-division and slot, should return no rows. That shows Tuesday is no longer blank once the single gap is filled. If Monday also had gaps this would fail, so it depends on the generated layout leaving only that one hole. I should verify that against the earlier tests' expectations.

I'm writing a separate fact rather than extending the generation test, so a failure points at the manual-fill path specifically. Using Single() rather than First() also catches duplicate bookings, which is one of the failure modes I care about. No production code needs to change for this. It's purely coverage of existing stored procedures.